Paging through an account's mails that wait for the analysis drops mails. The search uses the received date of the last listed mail as its cursor. So when several waiting mails share that exact date, asking for the next page skips the ones not yet listed, and they never show up. Every waiting mail should be listed exactly once as the client pages back, even when the dates are equal.

Right now SearchUnanalyzedMails keeps only pending mails whose Date is strictly less than BeforeReceivedDate. It orders them newest first and takes FetchCount. The date alone is not a unique cursor. If a page ends partway through a group of mails with the same timestamp, the next request excludes that whole group, and the unlisted ones are lost. The order inside equal dates is just the order FindPendingMails returns them in, since the sort is stable, so even a tie-aware cursor would not hold. I need a total order and a cursor that matches it. I add ThenByDescending on MessageId with ordinal comparison. The client also passes BeforeSid, the Sid of the last mail it got. The filter then also admits mails whose Date equals BeforeReceivedDate and whose MessageId compares ordinally below BeforeSid. The direction matches the descending sort. I use ordinal comparison in both places so the sort and the filter agree. A culture-aware comparison could disagree with it.

The request object needs a BeforeSid property. When BeforeReceivedDate is null the filter does not change. If a client sends a date without a Sid, the null BeforeSid compares as less than any string, so same-date mails still drop out as they do today. That client behaves as before. A test should add two waiting mails with one date, fetch a page of one, page again with that mail's date and Sid, and check that both Sids come back once.